The property setters in the purchased-license class use confusing names for their local change flags. Several setters call a local boolean `PropertyChanged`, which reads like the property-changed notification itself and probably hides a member of the same name. The license-key setter has two flags, `PropertyChanged` and `LicenseKeyChanged`, and neither name says which notification it controls. I want each flag named for what it triggers, with the same names used in every setter and matching the cleanup being done in the sibling license and audit classes. Behaviour must stay exactly the same.

Each setter in this class follows the same pattern. It may auto-load via `CanAutoLoad` and `LoadByKey`. It compares the incoming value against `_purchasedLicenseBaseData`, marks the field dirty and sets a local boolean when the value differs. It then writes the value or nulls it depending on `IsEmptyValue`. Finally it calls `InternalOnPropertyChanged` if the flag was set. For LICENSECONTENT, LICENSENAME and LICENSETYPE that flag is a local called `PropertyChanged`. The key setter, LICENSEKEY, also clears `IsValid` and `IsLoaded` and has two flags. One of them, `PropertyChanged`, gates `NotifyParent()`. The other, `LicenseKeyChanged`, gates `InternalOnPropertyChanged`.

The trouble is only with naming, but it is real. A local named `PropertyChanged` probably shadows a `PropertyChanged` event or member on the component. Even if it doesn't, a reader sees `if (PropertyChanged)` and has to stop and work out which one is meant. In the key setter it's worse, because the flag called `PropertyChanged` doesn't drive the property-changed notification at all; it drives the parent notification. That is the sort of thing that gets the two `if` lines swapped during a later edit.

My plan is to name each flag for the call it guards. The flag in front of `InternalOnPropertyChanged` becomes `notifyChange` in all four setters. The flag in front of `NotifyParent()` becomes `notifyParent`. The sibling classes are getting a similar cleanup, and some of them already use `notifyParent` for the parent flag, so this keeps that half consistent. Their change-notification flag names differ from file to file (`isChanged`, `fireEvent`, `raiseEvent`, `notify`, `bNotify`), and in one audit class `isChanged` still guards `NotifyParent` while `needsNotify` guards the event. I'm not trying to force one project-wide name here. I considered folding the two key-setter flags into one, since both are set in the same branch. I'm keeping them separate because that matches the other classes and keeps each notification's condition easy to see and change on its own.

The edge case to watch in LICENSEKEY is the mapping. The old `LicenseKeyChanged` has to become `notifyChange`, and the old `PropertyChanged` has to become `notifyParent`. The order of the calls stays the same: `NotifyParent()` first, then `InternalOnPropertyChanged("LICENSEKEY", ...)`. The order matters because parent controls may read the updated value. Both flags are still set only inside the value-differs branch, together with `SetDirty`, `IsValid = false` and `IsLoaded = false`. In LICENSENAME and LICENSETYPE the flag assignment also stays inside the branch that clears `IsValid`, and the `IsEmptyValue` handling inside that branch doesn't change.

Since these are method-local variables, nothing outside the setters refers to them, and the public surface of the class stays the same. Once the shadowing local is gone, any `PropertyChanged` identifier inside these setters would bind to the class member instead. So I'll check that no leftover reference stays behind. A compile should catch a mismatch, although it may not if the member happens to be a bool. The other setters in this file that I'm not touching should still get a quick look for the same pattern.

For tests, I'd pin the observable behaviour rather than the names. Setting each property to a different value should raise exactly one property-changed notification with the new value and mark the field dirty. Setting it to the same value should raise none. For LicenseKey, a changed value should call `NotifyParent` before the property-changed notification and should reset `IsValid` and `IsLoaded`. An unchanged key should do neither.